The exception-message helpers in the client core library use `ArgumentNullException.ThrowIfNull`. That API exists only on newer .NET, so the library cannot build against older target frameworks. The helpers should keep rejecting a null caller with the same exception type and parameter name, and they should compile on every framework the library targets.

Today `NotSupportedCauseNotImplemented`, `CoreInfoIsNull` and `CoreObjectPathIsNull` each start by calling `ArgumentNullException.ThrowIfNull(caller)`. After that they read `caller.GetType().Name` and build a message using the member name that `[CallerMemberName]` supplies. The guard is a static helper that only newer framework versions provide, so the file probably fails to build on an older target. The new core base classes, such as `CoreObjectWithInfo` and `CoreObjectWithParent`, already guard with an explicit `if (x == null) throw new ArgumentNullException(nameof(x))`, so I'll use that same shape here.

I could add a polyfill or a shared guard utility instead. For three call sites that is more machinery than it is worth, and the inline check matches the neighbouring code. Behaviour stays the same: a null `caller` still throws `ArgumentNullException` with parameter name "caller", and non-null callers get the same message text. A test should pin both cases. Other files may still use `ThrowIfNull` or other newer-only APIs and need a look before the older target builds cleanly.